The code that starts and stops live video for a channel is harder to read than it should be. In the play path (inside the loop over panels) and in StopPlay, each UI-thread update is stored in a local delegate first set to null, then guarded by a "create only if null" check, then passed to main.Invoke. The check can never be false, so the pattern looks like caching or reuse that does not exist. I want both places to state plainly that a UI update is marshalled to the main form, with no change at all in behaviour.

The play logic walks this.panels. For each panel, once PlayHandler.RealPlay(channel) succeeds, it runs a ControlToThread delegate through main.Invoke. That delegate binds the video handle to panel.Handle with DvrVideo.taldarenDispNwSetWndVideo, sets panel.Tag to the channel, and sets the channel's tree node icon to "vidicon3". StopPlay is similar. If the channel is playing and PlayHandler.PlayStop succeeds, it invokes a delegate that sets the node's icon to "vidicon1".

In both places the delegate goes into a local called method. The local is set to null at the start of its enclosing block, and a check of "method == null" then decides whether to create it. In the loop, method is declared inside the loop body, so every pass starts it at null again. In StopPlay it is a plain local of a method that runs once. So the check is always true. The delegate is made every time and used once. Why the code has this shape is unclear. It suggests the delegate is cached or shared, but it is not, and a reader could fairly think removing the null check changes something.

My plan is to drop the local and the guard and pass a new ControlToThread wrapping the same lambda straight to main.Invoke. I could keep the local and only drop the check. That would still leave an assign-once local that exists only to be handed on, with nothing gained. I could also make a reusable delegate. That does not fit, because each lambda captures channel, and in the play loop also panel. The per-call delegate is what the code actually needs. Building it inline at the call site makes that clear.

I need to confirm that capture behaves the same. The lambda captures the same variables as before. main.Invoke runs synchronously and returns only after the delegate has finished on the UI thread, so a variable captured inside the loop cannot change before the delegate runs. In the play path a break follows the successful-play branch anyway. The node lookup chains Nodes[...] by team ID, recorder ID and channel number. As the existing comment notes, a missing team or recorder node throws before the null check is reached. That lookup, and which calls sit inside or outside the delegate, stay exactly as they are. This is a readability change only.

Nothing else has to change. ControlToThread keeps its signature, and main.Invoke gets the same kind of argument. Other code in the file may use the same null-guarded delegate pattern. That still needs a look, but I will keep this change to these two sites so the review stays easy.

Because behaviour must not change, a test should pin down the existing results. For the play path, a successful RealPlay leads to exactly one Invoke, panel.Tag holds the channel, and the node's ImageKey and SelectedImageKey both become "vidicon3". A failed RealPlay leads to no Invoke. For StopPlay, a playing channel whose PlayStop succeeds ends with both keys at "vidicon1". A channel that is not playing, or whose stop fails, leads to no Invoke and keeps its icon.